Form2's bracket-through data list, Buraket_Coordinates, is declared but never created. Any code that adds to it or reads it will probably fail with a null reference. It should start out as an empty list. In GetFileName, the hand-written path splitting that keeps only a file's name should be made simpler and clearer, with no change in behaviour.

Buraket_Coordinates is declared as a System.Collections.ArrayList with no New, so it is Nothing until something assigns it. I still need to check whether anything in Form2 assigns it before first use. If nothing does, the first Add or Count throws. The companion partial class is also switching FM2, jwc_Array, strWriteBuff, ZahyouX and ZahyouY to New at declaration, and sizing strErrorStr to 26 entries, so creating it at declaration matches that pattern. It is simpler than adding a lazy check at each use.

In GetFileName, each entry from the folder listing is split on "\" and the last piece is kept, which needs the extra strSplitNames array. System.IO.Path.GetFileName gives the same last segment with no temporary array, so I drop strSplitNames. GetFileName also treats "/" as a separator. For listing results on Windows that should make no difference, but it is a small change worth noting. The upper-casing and ".TXT" removal stay the same. A test should check that "...\wall_item\sub\Abc.txt" still yields "ABC", and that Buraket_Coordinates has a Count of zero right after the form is constructed.